Two test classes, BoardsAndModesTests and SideToolsTests, each carry their own private copy of a helper that captures what the game writes to its log (Debug, standard error) while something runs. The copies are near identical, differing only in signature. The capture should live in one place shared by all test classes, so it stays consistent and new tests can check log output without pasting the same swap-and-restore code yet again.

Today BoardsAndModesTests has a private Log(Game, params string[]) that swaps Console.Error for a StringWriter, runs game.Do on the commands, restores the old writer in a finally block, and returns the captured text. SideToolsTests has an almost identical Log(Action) that runs any action instead. The Action form is the more general one, because SideToolsTests also captures calls like RateThisApp.Instance.RateApp() that are not game commands. So I'll make that form a public static method on the Game test fixture, Game.Log(Action), and delete both private copies. I won't keep the commands form as an overload: wrapping game.Do in a lambda costs little and avoids two entry points.

In BoardsAndModesTests the two call sites become Game.Log(() => game.Do(...)) with the same commands, so the chord test and the Button (5) test still assert exactly one "Analytics: End Game" match. SideToolsTests only needs its calls changed from Log to Game.Log. With the helper gone, BoardsAndModesTests no longer needs System.IO, so that using goes. Game needs System.IO and System; I'll check it already imports them. The restore in finally must stay, so a throwing action doesn't leave Console.Error redirected for later tests. The existing assertions already cover the behaviour, so no new test is needed.